Automatic posting in the document-processing screen ("a-azurdok") needs to handle a unit's import calculation that carries excise, posting it through the unit's posting rules (group KNIZ61 for unit 61) into a general-ledger order. The result should show the goods at purchase price on the debit side. The supplier's invoice, transport and excise should each appear on the credit side. The calculation should be marked as posted to the general ledger. Without this, import calculations with excise cannot be reliably booked automatically, and the order would be unbalanced or missing the excise.

The existing automatic-posting tests cover ordinary documents and check the resulting AvtVrski/GStav lines as account:debit/credit pairs. Import calculations live in DevKalk. Their tariff-level amounts, including excise, probably have to be computed before the rules can pick them up. So the posting path for such a document first needs to run sp_IznPoTarZaDevKalk for that unit, document type and number. Only then can it build the lines. I still need to check exactly where that call belongs in the processing flow and how the KNIZ61 rules reference the excise amount. I would rather invoke the existing procedure than recompute the per-tariff amounts in client code, because the procedure is presumably what the calculation itself relies on.

After the lines are written, the calculation's VoGlk flag should be set to 'D' so it is not booked twice. The flag should change only when posting actually succeeds. The call passes Sifra_OE and Broj_Dok as quoted values and Sifra_DokDK as a number, and the logged text has to match that form.

The test turns automatic posting on with AvtKontiranje("D") and resets it in a Finally block so other tests are unaffected even if something throws. It processes 61/132 number 1 dated 2024-01-01. It pins down four things. The status message starts with the confirmation for 61/132 and a single document in order 10. The SQL log contains the exact procedure call. The lines, ordered by RbrNalog, are 6600 debit 13600 against 61210 credit 12300, 61220 credit 1000 and 61470 credit 300, which balances. The calculation ends up with VoGlk = 'D'.